Several gameplay problems slip past the current game tests. A floor whose entrance sits near the left or top edge is pushed further off-screen instead of being brought into view. The shockwave gem does not seem to clear a rock that normally takes three punches in one blow. The whirlwind aura does not animate on its own overlay. Winning does not clearly fade to white before the results screen. The tests should catch each of these, so that levels load centred on their entrance and both gem effects and the win transition behave as players see them.

The level-loading code moves a floor so its entrance lands in a window. Right and bottom overshoots are corrected toward 640 and 350. The left and top cases move by Position.X - 400 and Position.Y - 200, and both of those are negative when the door sits below the bound. So an entrance near the left or top edge is pushed further away, and the old comments even describe this. The fix is to move by 400 - X and 200 - Y. In the tutorial test I'll assert that every floor's entrance lies in Rectangle(400, 200, 241, 151). With XNA's exclusive right and bottom edges, that covers x from 400 to 640 and y from 200 to 350, which matches the bounds the code enforces. Checking all levels, not only the current one, catches floors that are loaded but not yet entered.

The whirlwind branch of the creature's draw update writes its frames into shockwaveSprite, so the whirlwind overlay never moves. It should write into whirlwindSprite instead. I'll test this by giving the creature a blue gem and stepping 60 updates one at a time, collecting the distinct SourceRectangle.X values of whirlwindSprite. I expect four. The two-frame animation also steps by sprite.Width / 2 and stops at Width. I'll change it to step by FrameWidth and stop at 2 * FrameWidth, so it still allows one step to the second frame and ends the cycle on the next.

For the shockwave, I'll follow the tutorial route for its first five moves to reach the gray rock that the route otherwise punches three times. The test asserts the rock is solid, gives the creature a purple gem, taps space, and after 10 steps asserts the rock is no longer solid. That pins down that one shockwave blow does three punches' worth of damage. What causes it today still needs a look in the attack code.

For the win, I'll split the existing 150-step wait into 110 and 40. After the first 110 steps, the mean red and blue of the back buffer must both be above .8. That needs a screen-averaging helper in the shared test code. The results screen and the save check still follow at step 150 as before.